The List-related keys in the `AssetResourceKeys` theme class appear to have no backing storage. Examples are `ListColumnHeaderBorderNormalBrushKey`, the `ListItem…` brushes and thicknesses, and the `ListRowHeader…` brushes. Their property getters seem to rely on private static fields that are never declared. As a result, the class probably does not build, and these keys cannot be handed out as stable, reusable instances. Each List resource key property should have storage of its own, so that these keys can be resolved and reused like the other theme keys.

`AssetResourceKeys` is a static partial class split across several files, and each file covers a group of theme keys. The file I am working in covers the List family. It holds documented properties such as the one described as "Gets the value for the ListColumnHeaderBorderNormalBrush". These getters probably follow the common lazy pattern: check a private static field, create the `ResourceKey` on first access, and return the cached instance. In this file that pattern needs a `_<PropertyName>` field for each key, and none are declared at the top of the class. I still need to confirm that each getter refers to exactly the field name I am about to add.

The fix is to declare one private static `ResourceKey` field per List property in this partial, next to the properties that use it. That comes to 47 fields. There are ten `ListColumnHeader…` keys, then `ListElementChromeBorderStyleKey`, `ListGridLineBackgroundNormalBrushKey` and `ListIsGlassEnabledBooleanKey`. Next come the `ListItem…` background, border, foreground and inner-border keys, including the corner radius, thickness and margin entries. Last are the padding, row and row-header keys. I keep them in alphabetical order, matching the order of the properties, so a missing one is easy to spot. I could instead build a new key on every getter call. That would drop the fields, but callers would get a fresh object each time. Caching one instance per key keeps identity stable, which is what resource lookups should depend on.

The other partial files of the same class are getting the same treatment for their own groups, such as the AutoHideTabItem, WindowTitleBarButton and ScrollBar keys. Their fields use short names whose meaning is unclear. Because every field across all the partials lands in one type, names must not collide. The `_List…Key` names I use cannot clash with those short identifiers, but I should still check that no other partial already declares a `_List…` field. One of the other partial declarations also drops a `GeneratedCodeAttribute` from the class. Attributes on partial declarations are merged, so it is worth checking that no other partial of `AssetResourceKeys` still applies that attribute, or any other attribute that should not be duplicated.

For edge cases, the fields start out null, so the first call to each getter creates the key. Two threads calling a getter for the first time at the same moment could each build a key. Whether that matters depends on how the keys compare, and the getters' comparison rules still need a look. Each field must be tied to exactly one property. If two getters shared a field through a copy-paste slip, two different resources would silently resolve to the same key.

A test should read every List key property through reflection. It should check that each value is non-null and that repeated reads return the same instance. It should also check that no two properties return the same key. That pins down the one-field-per-property mapping and guards against a getter pointing at the wrong field.